The Add Station dialog misbehaves when the planner runs on Mono, though it works on .NET. The station type list does not show the station types of the race picked in the race list, so you cannot reliably choose a type. The station resource grid can come up with sector columns instead of resource columns. After the dialog closes, selecting another sector in the main window throws an exception. The dialog should work on Mono as it does on .NET: the types follow the chosen race, the NPC filter still applies to player sectors, the grids show the right data, and the main window keeps working after the dialog closes.

Today the dialog binds both combo boxes to the same `localRaceView`. The station box reaches its items through the relation in its members, "RacesFactoryTypes.Name" and "RacesFactoryTypes.FactoryId". The child view's sort and row filter come from the currency manager for `stationComboBox.DataSource` plus "RacesFactoryTypes", once at start-up and again in `cm_PositionChanged`. That handler is hooked right after the race position is first set, so the start-up assignment does not fire it. The resource grid is bound by setting `DataSource` and then `DataMember` as two separate steps, in the start-up code and in the station-selection path.

There are three separate causes. Mono's combo box does not follow a relation named in `DisplayMember`, so the station box never shows the related types. Mono's grid binds as soon as `DataSource` is set, so for a moment it is bound to the sectors and gives their columns to the resource table style before `DataMember` arrives. The grids and the `factory_PositionChanged` handler are tied to the main window's binding context, which outlives the dialog, and Mono's grids keep following it after they are disposed.

For the combo box, I'll take the child view from `BindingContext[localRaceView, "RacesFactoryTypes"]`, apply the sort and filter, and give that view to the station box directly with plain "Name" and "FactoryId" members. The child view is rebuilt whenever the race changes, so `cm_PositionChanged` has to reassign `stationComboBox.DataSource` to the new view, not just re-filter it. Order matters here. I'll keep the race manager in a local and hook `PositionChanged` only after the child view's manager has been fetched. That keeps the start-up assignment from firing the handler, and it means the handler reads the new race's station types. Every lookup that used `stationComboBox.DataSource` as the key has to switch to `localRaceView`, because the station box's source is now the child view itself. The add-button path that re-reads the child view is one of these. Left alone, it would look up a relation on the wrong list.

For the grid, `SetDataBinding` sets source and member in one call, so there is no in-between state. I'll use it in both places that bind the resource grid. Keeping the existing if-null guard on the selection path avoids rebinding needlessly.

In `Dispose`, I'll unhook `factory_PositionChanged` from the main window's "SectorSectorFactories" manager and set both grids' `DataSource` to null, so nothing stays attached to the shared context. The handler is removed with a newly built delegate for the same method, which matches by target and method. One edge case: when the sector's race is not in the table, `Find` returns -1 and the race list has no current row. The child view is then probably empty, and the station box should just show nothing. The `npc` flag must still decide whether `stationRowFilter` applies, both at start-up and in the handler.

A test should drive the dialog on a real form. Picking a race should put that race's types in the station box; for boron, BoGas Factory should come first. It should then add a player station whose price dialog is accepted, and check the new row, its prices, and the main window's usage grid. A second case should pick an NPC-only type in an NPC sector. The test helper needs a way to accept a given modal dialog. The price selector also needs to ignore the value-changed events Mono raises while it sets its bounds, or the accepted prices come out wrong. Both probably need to land together with this change.